The job-form tests spell out the same device steps over and over: signing the signature question, taking one photo through the image library, and saving a draft back to the submissions list. Each copy is several lines long and they have started to drift; one copy does not wait for the form screen after signing, while the others do. The tests should read as a series of intents instead of raw taps, so that a change to how signing, photos or saving work on screen can be fixed in one place. Test behaviour must stay the same.

Several tests in this class drive the device through identical sequences. Signing is "tap imageViewPreview", wait for SignatureActivity, "sign", "tap acceptButton", then usually wait for FormActivity. Taking a photo is "tap imageItemCollection", wait for ImageLibraryActivity, "tap add", "photo", wait for the image preview screen, "tap accept", and wait for FormActivity. Saving a draft is "wait", "tap FormSubmit", and wait for FormSubmissionActivity. These blocks are pasted into the full inspection test, the measurements test, the map test, the row-editing test and the tests that confirm rather than save. Each copy is written by hand, and they already differ. In the first inspection test, the signing block ends at "tap acceptButton" without its own wait for FormActivity, because the next line captures that screen for the assertions.

I'll add three private static helpers to the test class: Sign, TakePhoto and Save. Each takes the Device and runs exactly the steps above. Each has a short summary saying what it does for the reader. I'm keeping them as local helpers, not extension methods on Device. Device already has higher-level calls like LogIn, NewSubmission and Answers, and these could go there. But these steps depend on the particular widget ids of these forms, such as imageViewPreview, imageItemCollection and FormSubmit. That belongs to this class of form tests, not to the device driver in general.

Each helper ends by waiting for the screen it should leave the test on. That makes them safe to chain, for example TakePhoto then Sign. In the first test, Sign now waits for FormActivity, and then the test calls ScreenWith("FormActivity") again to get the screen text. Waiting twice for a screen that is already showing should return at once, so the assertions on time, colours and the seek value stay unchanged. I'll check that ScreenWith does not consume anything that makes a second call behave differently.

Save keeps its leading "wait". The summary says why: the typed text has to be stored before the submit tap. I'm only replacing the exact "wait / tap FormSubmit / ScreenWith FormSubmissionActivity" triple. The confirm flow ("wait", "tap FormConfirm", wait for FormSuccess) looks similar but ends on a different screen and means something different, so it stays inline. The location sends around the signature in one test also stay where they are. They bracket the signing on purpose, so pulling them into Sign would hide what that test is about. Any other line that sends "wait" but isn't followed by the save steps is left alone.

The replacements apply in the full inspection test (photo, sign, save), the measurements test, the map/copy test, the row-editing test, the location test, and the two confirm tests that sign, one of which also takes a photo. No production code changes. Other test classes that may repeat the same steps are outside this change; they could use the helpers later if they move somewhere shared.

No new tests are needed, since this is a pure restructuring. The existing tests are the check: every assertion on screens and answers has to pass as before. One thing to watch is the inspection test that used to skip the post-sign wait. Its assertions read from the screen captured right after, so it should still see the same content. If any test starts timing out, the cause would be a ScreenWith that the original flow deliberately skipped.